The share setup and `net use` helper code is hard to read. The PowerShell quoting helper has a one-letter name that says nothing about what it does. The owner account is held in two variables, one raw and one quoted. The `net` output variable has an awkward trailing-underscore name. The log-trimming comment gives an example limit that no longer matches the configured maximum, which misleads anyone checking the arithmetic. I want these parts to read clearly and the comment to be accurate, with no change to the generated PowerShell script, the `net` calls or the log behaviour.

The helper `Q` doubles single quotes so a value can sit inside a single-quoted PowerShell string. `RunStorageShareSetup` builds `owner` from `Environment.UserDomainName` and `Environment.UserName`. It then passes it through `Q` into a second variable, `own`, and only `own` is interpolated into the script, in the `New-SmbShare -FullAccess` argument and in the `Where-Object` filter. Keeping both `owner` and `own` around invites someone to interpolate the unquoted one by mistake. A name like `Q` forces a reader to scroll up to learn that it is PowerShell-specific quoting.

I will rename the helper to `QuotePs` so each call site says what kind of escaping it applies. I will also quote the owner string once, at the point it is built. Then `owner` is the only variable and it is always the escaped form. Applying the replace to the concatenated domain-and-user string gives exactly the same result as quoting it afterwards, so the script text does not change. I prefer this to keeping a separate raw variable, because nothing else in the method uses the unescaped owner. `name` and `path` already follow the quote-on-assignment pattern, so the three now match.

In the `net use` helper, `out_` only existed to avoid the `out` keyword. `output` is clear and free, and it is used in only two places: the read from stdout plus stderr, and the `Log` message. Exit handling stays as it is. A null process gives empty output, and anything other than exit code 0 logs and returns false.

The log-trimming comment explains that when `_logLines.Count` exceeds `MaxLogLines`, `RemoveRange` removes `Count - MaxLogLines + 100` entries. The list therefore ends up 100 below the limit. Its example uses 5000, which probably no longer matches the constant. I will rewrite the example as 1000, with 1001 lines becoming 900, which fits the formula. I still need to confirm the actual value of `MaxLogLines` so the example matches it.

No other files change alongside this, but `Q` may be called elsewhere in this class. I need to search for every remaining `Q(` call and rename it, or the build will break. A test should pin down that `QuotePs` turns each single quote into two and leaves other characters, including backslashes, untouched. Ideally it should also check that the share-setup script generated for a given owner, share name and path is byte-for-byte the same as before. Log trimming needs no new test beyond keeping any existing one green, since only a comment changes there.